The player's "setter" methods on PlayerBehaviour are misleadingly named. SetCurrentHealth, SetLevel, SetXp, SetCurrentXp and SetAttack all add to the current value rather than replacing it. Callers and tests read as though they assign a value. The names should say what actually happens so nobody passes an absolute value by mistake.

Today SetCurrentHealth computes Mathf.Min(health + currentHealth, maxHealth), so it heals or damages by the argument. SetLevel, SetXp, SetCurrentXp and SetAttack likewise use +=. Only comments warn about this. A call like SetCurrentHealth(-50) in a test looks like it sets health to -50, but it subtracts 50. SetNewAttack also exists and probably does real assignment, which makes the inconsistency easy to miss. I could change the bodies to assign, but every caller (regeneration in StandBehaviour and UpgradeController, vampirism healing, the tests) relies on additive behaviour. So I rename the methods to AddCurrentHealth, AddLevel, AddXp, AddCurrentXp and AddAttack and leave the logic untouched, including the maxHealth cap and the lack of any lower bound.

Every call site has to follow the rename. That includes the test files and the comments that mention SetCurrentHealth. I am also renaming Magic's GetStandName to SetStandName, since it receives a value, and the local dodgeChance in the damage method to dodgeRoll. Behaviour must not change. The existing assertions already pin this down: health after AddCurrentHealth(-GetHealth()/2) and a walk is asserted to land at GetHealth()*5/6, and the vampirism and Phoenix tests call AddCurrentHealth(-50) too.